Several numeric constants in the main window are borrowed for values that have nothing to do with their names. The floor category tabs, for example, take their vertical padding from the marquee start distance. Other layout numbers are bare literals with no name at all. Anyone who tunes the marquee, or any other named value, would silently shift unrelated spacing and timings. Each number should express one meaning only, and the floor and table layout should look and behave exactly as it does now.

Today the category chip builder gives each tab's underline Border a padding of 16 horizontally and MarqueeStartDistance vertically. That name is about a scrolling marquee, not tab spacing, so the value is only coincidentally right, and it probably equals 12. The floor page has two more unnamed numbers. The scrollbar visibility check compares TablesGridScroll.ScrollableHeight against a literal 3, and a comment explains it as a rounding tolerance. The card-fit height subtracts 8.0 twice from PageMasalar.ActualHeight after removing CategoryStrip.ActualHeight.

For the chip padding I would rather write 12 directly than invent another constant. The same 12 appears as a plain value in the settings card margins and the status subtitle font size, which drop the same borrowed constant. A one-off visual spacing does not gain much from a name. The scroll tolerance and the vertical padding are different. They are real floor-layout concepts that someone may want to tune together, so they get their own names, FloorScrollTolerance and FloorVerticalPadding, next to FloorSidePadding. The comment about the 3-pixel tolerance stays accurate. I leave the 8.0 in the width calculation alone for now, because it is a horizontal allowance and probably deserves its own look.

Nothing should change visually. The new constants have to be declared with exactly 3 and 8.0. The comparison stays a strict greater-than, so the scrollbar stays hidden when ScrollableHeight is exactly 3 and shows at Auto just above it. A test should pin the chip padding at 16/12/16/12, the scrollbar threshold at that boundary, and the height passed to _cardLayout.Recalculate, which must stay the same for a given page and strip size.